The system detection window has several problems. The time check fails around midnight: a system clock a few seconds off from network time can be read as nearly a day off. The "network time" it reports is really the local sample time from w32tm, not the server's time. The parallel checks write their results to shared lists without coordination, which can lose or corrupt row colouring. If detection throws, the button stays disabled and the progress bar stays visible. The CPU check also leaks a performance counter. Detection should give correct, repeatable results and recover cleanly from errors.

Right now the detect handler clears the results and resets `updateColorNums` and `updateBlackNums` as fresh `List<int>` instances. It then starts the checks with `Task.Run` on pool threads. Each check adds its row index to one of those lists. `List<int>` is not synchronized, so two checks that finish together can race on the internal array. That can drop an index or throw, and then a row is left uncoloured. A lock around each add would fix it, but the adds are spread across many check methods and each one would need the lock. I'd rather change the collections to `ConcurrentBag<int>`, which keeps the `Add` call sites as they are. Ordering doesn't matter because `updateRowColor` just colours each index. So its parameter can become `IEnumerable<int>`, and the reset in the handler has to create bags too.

The time check parses the system time and the network time as time-of-day `TimeSpan`s and subtracts them. Near midnight, 23:59:58 against 00:00:01 gives a difference of about minus 86397 seconds, which fails the under-5-seconds test. The dates aren't available, so I'll wrap the difference into the range of half a day either way with `Math.IEEERemainder(diff, 86400)`. That maps the value into [-43200, 43200], and then `Math.Abs` against 5 behaves as intended. A drift of more than 12 hours would wrap and look shorter than it is. That seems acceptable, since we only ever have time of day.

`GetBeijingTime` takes the first HH:mm:ss it finds in the w32tm stripchart output. On a sample line like "10:22:01, +00.0123456s" that is the local clock at the time of the sample, so the comparison is essentially local against local. The offset after it is what actually matters. I'll capture both parts. The offset gets parsed with `CultureInfo.InvariantCulture`, because a comma-decimal locale would otherwise misread it. Then I add the seconds to `DateTime.Today` plus the sample time and format the result back to HH:mm:ss. Going through a `DateTime` handles rollover past midnight when the offset crosses it. If the pattern doesn't match, the method still returns "Unknown", and the caller still treats anything that fails to parse as a failure. Parse errors fall into the method's existing catch.

The outer catch in the detect handler only logs. When it fires, the button stays disabled with "检测中..." and the progress bar stays visible, so the user can't retry. I'll re-enable the button, set its text back to "开始检测", and hide the progress bar in that catch. Putting this in a finally block would be neater. But the success path probably has its own completion handling that I don't want to disturb, so I'm keeping the reset in the catch.

The CPU usage check creates a `PerformanceCounter` and never disposes it. A `using` declaration takes care of that without changing how the reading is taken.

For tests, the wrap-around arithmetic should cover these cases: 23:59:58 against 00:00:01 gives 3 seconds, the reverse gives -3, and equal times give 0. The w32tm parsing should turn "10:22:01, +00.0123456s" into 10:22:01, and a line with an offset of +5s should give 10:22:06. Offsets that cross midnight should wrap correctly. Parsing should also hold up when the current culture uses a comma decimal separator. For the concurrency fix, a stress test that runs many parallel adds into the bags should show that no index is lost.